Getting the topmost modal page throws an out-of-range exception when the navigation's ModalStack is empty. This happens in both the branch that reaches a page through the main page's navigation and the NavigationPage branch. Callers should instead get null, matching the existing "nothing to return" paths.

Right now, in both the branch that goes through page2 and the NavigationPage branch for page3, the method indexes ModalStack at Count - 1 with no prior count check. If no modal is pushed, Count is 0, the index becomes -1, and the list access throws. The comment above the page2 return even notes this. The nearby early-exit branches already return null, so null is the natural "no modal" answer, and callers probably check for it already.

I'm guarding each access with a Count > 0 conditional that returns null otherwise. That keeps the change local, and I'm updating the comment to match. I'm not using a LINQ LastOrDefault, to avoid depending on the collection type's extension behavior, and I'm not wrapping the access in a try/catch, which would only hide the failure. A test should cover an empty modal stack in each branch and expect null. It should also push one and then two modals and check that the last pushed page is returned.